The debug input handler posts game messages using bare numeric IDs (100, 201, 210). It is hard to tell which message each one means, and nothing keeps these call sites in step with the message handler's IDs. Post them by their named message identifiers instead, so the intent is readable and the code stays in step with the handler.

Today UEDebugInput calls pGame.PostMessage with literal ints. It sends 100 for the console-open path, 201 for the jump key and 210, with skillIdx in the third argument, for casting a skill. Nothing at those call sites says what the numbers mean. If an ID were ever renumbered in the handler, these calls would silently post the wrong message. The UEGameRun switch is moving to UEMsgType names, and so are other senders such as UEInputHandlers, UEGSCmdSkill and the host player camera-recover calls. So I replace 100, 201 and 210 with MSG_ONPENCONSOLE, MSG_HST_JUMP and MSG_CAST_SKILL.

I keep the other five arguments exactly as they are. The values must match the old literals, so UEMsgType's constants need checking to confirm that MSG_HST_JUMP is 201 and MSG_CAST_SKILL is 210. They also need to be compile-time constants typed to fit PostMessage's id parameter; otherwise the switch case labels would not compile. A quick check that each debug key still reaches the same handler branch is enough. For example, the console key should still open DlgConsole when UseDebugSet is on.